Reading a secured object's DACL or SACL is split awkwardly today. An internal helper hands back a raw ACL pointer and makes the caller supply, and later free, the security descriptor that owns that memory. Both the Permissions and Auditing getters repeat the same steps: allocate, read, wrap, free and attach the write-back handler. They are marked unsafe only because of this. I want one internal path that returns a ready list with write-back already wired and that frees its descriptor itself, so the public getters stay short and need no pointer handling.

At present GetInfo takes a SecurityDescriptorPtr pointer from its caller. It creates the descriptor, then calls GetNamedSecurityInfoA when objHandle is zero and GetSecurityInfo otherwise. It throws a Win32Exception on a nonzero result and returns either pDacl or pSacl, depending on whether the DaclSecurityInformation bit is set in secInfo. That returned pointer is only valid while the caller's descriptor is alive. So Permissions and Auditing each declare a local descriptor, wrap the GetInfo call and the list construction in try/finally, free the descriptor in the finally, and then set OnAclChange on the new list. The two getters are the same apart from the flag and the list type, and both have to be unsafe.

The cause is that the ownership boundary is in the wrong place. The descriptor and the ACL pointer it backs belong together, and the only thing anyone does with that pointer is wrap it in a list straight away. I'll have the helper keep the descriptor local and build the list itself, either a PermissionsList or an AuditingList, chosen by the same DaclSecurityInformation bit test. It frees the descriptor in a finally, attaches OnAclChange and returns the list as an AccessList. The getters then just cast and store into perms or audit, and they lose their unsafe modifier.

An obvious alternative is to keep GetInfo returning a pointer and simply factor the try/finally out into a small shared routine. But that still exposes a pointer whose lifetime depends on something the caller can't see. Returning the finished list removes that hazard completely. Since the list types share AccessList, one return type covers both cases. I'll move the explanation about reading afresh and writing back onto the helper's summary, because that is now where the behaviour lives.

Some edge cases to keep straight. The list is built before the descriptor is freed, exactly as before, so whatever copying the PermissionsList and AuditingList constructors do is relied on in the same way as now; that assumption is unchanged. When the Win32 call fails, the exception is thrown inside the try, so the descriptor is still freed, and no list is built or handler attached. The casts in the getters are correct only because each getter passes its own flag. A caller that passed both bits would get a PermissionsList, since the DACL check wins. Nothing else should call the old GetInfo after this, but I still need to search the project for other callers before renaming it. The SetInfo write-back path and OnAclChange stay as they are.

I should also check whether GetAnsiString or the Get*Info calls can throw a managed exception before the try is entered. If they can, the descriptor would not be freed on that path. It's probably fine for the native calls, but it is worth a look.

A test should pin down that each read of Permissions returns a new list reflecting the object's current DACL, and that Auditing does the same for the SACL. It should check that a change made through either list is written back through OnAclChange to the object. For a missing object name, it should check that a Win32Exception still surfaces with the underlying error code. Both the named-object path and the handle path should be exercised, and repeated reads should not leak descriptors.